The screen test for level loading expects the static "FX/Spark" pool to be empty after a level load. Static pools should survive level changes: objects checked out before the load get destroyed, and the pool should refill so a spark is available again in the new level. The test needs to assert that behaviour.

Right now the test registers the "FX/Spark" asset and builds a static pool of size 1 through AddPrefabToStaticPool. It checks that one spark can be fetched, loads "Level1", waits out the lock screen, and then asserts that GetObjectForType("Spark", true) returns null. That treats an empty pool after the load as correct, which is the opposite of what a static pool is for. It should persist across levels.

I'll take the one spark into a local and assert at once that a second fetch returns null, since the pool holds only one. After LoadLevel and one frame, I'll assert the taken spark is destroyed, using Unity's overloaded equality with spark == null rather than Assert.Null. I'll also assert a fresh spark can be fetched, which shows the pool refilled. These checks go right after the level name check and before the lock-screen checks, so a refill is pinned to the load itself. The pool manager probably has to change to match, and that still needs a look.